The message-handler interface still names the payment host "Baxi" in its outgoing event and its XML and JSON send methods, which no longer matches the host the code talks to. Callers should see names that say "Cynolia", so the API reads correctly and stays consistent across the command classes.

IOnePayAtTableMessageHandler exposes OnSendToBaxi, SendXmlToBaxi and SendJsonToBaxi. The command classes call SendXmlToBaxi from their StartCardPayment paths and similar spots. The signatures and the OnePaTSendEventArgs payload are fine. Only the "Baxi" part of the names is out of date, so this is a rename with no change in behaviour. I rename the one event and both methods to OnSendToCynolia, SendXmlToCynolia and SendJsonToCynolia. OnSendToEcr, OnAddTerminal, OnRemoveTerminal, SendToEcr, AddTerminal and RemoveTerminal keep their names.

Because this is an interface, every implementation has to rename too, and so does every subscriber to OnSendToBaxi. The rest of the project still needs a search for any leftover "Baxi" references. One command file also calls through MinoLiaAtTable.Instance rather than OnePayAtTable.Instance, so I point it at OnePayAtTable and drop the unused usings I touch along the way. A build is the main check. A test should confirm that SendXmlToCynolia still raises the outgoing event carrying the same TerminalId and message object.